The test project's collection definitions are scattered: some sit as stand-alone top-level classes in whichever file happened to need them, away from the fixture they share. I want each collection defined next to its fixture, the same way everywhere, without changing which tests share what.

Today the "Output" collection is declared as a top-level class, OutputCollection, sitting at the head of this file above the class whose summary describes what the start sets up behind the registration gate. The newer fixtures, such as QuaroDorFixture, instead nest a public class named Collection carrying the CollectionDefinition attribute. Meanwhile ReliefFixture and the "Start and main window" definition are being moved out of the test files where they sat. So I am bringing "Output" into line by nesting its definition inside the class that closes this file, which is probably OutputFixture itself.

xUnit finds collection definitions by the attribute's name string, not by the class name. So the string "Output" must stay exactly as it is, and the class must stay public, so that every [Collection("Output")] test still gets the single shared OutputFixture. I still need to check that nothing refers to OutputCollection by type. A test run should confirm that the Output-collection tests still receive one fixture instance and that discovery reports no missing or duplicate definition.